Logger names and error messages in the Hd data repository are fetched through an oddly named helper, KSHDMBXGXO.UBJEHCRTTU, which says nothing about what it does and is hard to search for. Reads should look up strings through a clearly named table accessor, with no change in runtime behaviour.

In this reader, the static _logger is created from a string lookup with id 38103. The two failure paths log lookups too: a failed TryParseRow returns false, and a failed float read returns true so the whole Hd is not marked corrupted. Every lookup goes through KSHDMBXGXO.UBJEHCRTTU, a name that does not say what it does. The same call appears across many Hd files: readers, events readers, the archive class and row parsers. So I am making this a project-wide rename to global::StringTable.Get, not a local wrapper here. The global:: qualifier keeps resolution unambiguous inside the ch.AlraBex.Lantaria namespaces.

The numeric ids and the control flow must stay the same, including the deliberate return true. I will not touch the logic. Any file that imported a namespace only for the old helper, like one events row parser with using LantariaCommon, can drop that import. The build should have no remaining references to the old class. A test should check that StringTable.Get returns the same text for these ids as before.